The median score from getMidScore is wrong for lists with an even number of scores. It returns the lower of the two middle values instead of their average. For example, {70,80,90,100} gives 80, not 85, so the practice statistics misreport the median.

getMidScore sorts the caller's list in place. It uses the remainder of the count divided by two to tell odd counts from even ones. For an even count it currently returns scoreSet[Count/2 - 1], which is the lower middle element. The code comment even documents this as taking the lower value without averaging. That is not a median, and it biases results downward whenever the class size is even.

The fix is to average scoreSet[Count/2 - 1] and scoreSet[Count/2] in the even branch. Since the values are doubles, dividing by 2 gives a fractional result with no integer truncation. The odd branch stays as it is. The in-place sort is also left alone, and the comment keeps stating it. I also update both comments to describe averaging. A test should pin {70,80,90,100} to 85, a two-element list such as {60,70} to 65, and an odd-count list to its middle value. It is probably worth checking callers that display this value, because it can now be fractional.